The gift-code panel's fade-out targets a sprite renderer, but the panel is a UI element. It should fade through its UI Image instead. Separately, reopening a rating popup while its previous scale tween is still running can leave the popup at the wrong size. It should always grow cleanly to full size.

In GiftCanvas, the setup sequence fades the panel by calling DOFade on its SpriteRenderer. The scene builder in Host creates that panel with both an Image and a SpriteRenderer. On a UI canvas the Image is what actually draws, so the sprite-renderer fade probably has no visible effect. I'll fade the panel's Image in GiftCanvas and have Host create the panel with only an Image. Keeping both components would leave a redundant renderer on a UI object. Other code that still looks up the SpriteRenderer on this panel needs a check.

The rating popup shows by activating rattingPanel and tweening rattingBg's scale to 1 over 0.5 seconds. If a close tween, or an earlier open tween, is still running on that transform, the two tweens fight and the final scale is unpredictable. Killing existing tweens on rattingBg.transform before starting the open tween fixes this. The same pattern exists in RateCanvas and rateCanvasInTheme, so all three get the same fix. A test should close and immediately reopen the popup and check that rattingBg ends at scale 1.